Nothing in the site tests checks, in a real browser, that clicking a topic in the free-mode writing workshop selects it and makes the page list that topic's activities. A regression in the client-side topic panel or in its postback would go unnoticed. A headless-browser test for this flow is needed.

An existing browser test already signs the sample pupil in by posting the login form and then stepping past the OnlineRegistration and LanguageChoice pages until it reaches Learning/Default.aspx. A new workshop test needs the same sign-in, so I'm moving that loop into the Chromium helper as LogOnToHome and having the old test call it. I prefer that to copying the loop, which would let the two copies drift apart.

The test goes to WorkshopWriting.aspx and finds, among Sys.Application's components, the first one that has a _topicItemId. It sets window.clicked, clicks that component's first anchor, and keeps the topic id. A page reload clears the flag, so waiting for !window.clicked waits out the postback. After that I check two things. The component that owns _hCurrentTopicItemId must have a hidden field holding the clicked topic id. The page must also contain a link to FreeMode.aspx with WorkShopType=WritingWorkshop and that TopicId, and the trailing & in the match keeps a longer id from matching by prefix. If no topic is listed, the page throws, which is probably fine as a failure.